The plane class has two misspellings that leak into its public surface and into other code. The public method that forces a crash is spelled "DestoryPlane", and the crash fire effect object is named "frieingEffect". Callers such as the collision handler and the tests have to copy these typos, and the effect name is a string that has to match exactly wherever it is looked up. I want the method to be callable as DestroyPlane and the fire effect to be named "firingEffect" everywhere, with crash, fire and reset behaving exactly as before.

In plane, the fire effect is created in three places: two hit handlers that set state to "destroying", and the ground-contact branch taken while flying once startFlyTime has run out. Each one names the instantiated object "frieingEffect" and parents it to the plane. That object is later found only by that name, through GameObject.Find. The reset path uses it to destroy the effect, and so does the destroying countdown once deatroyTime reaches zero. Because the link between creating the object and finding it is a bare string, every place that writes the name and every place that reads it must be renamed together. If I miss one, GameObject.Find returns null, and the fire either never gets cleaned up or a DestroyObject call gets handed nothing. I could pull the name into a single constant, but I'm keeping this to a spelling fix and leaving the plain literal with its comment, which I update to the new name.

DestoryPlane is public and is called from outside this class. DealCon calls it on a collision with layer 0, and CallTests and FlightTests call it too. Renaming it to DestroyPlane means all of those call sites must change at the same time, or the build breaks. Other scripts in the project probably call it as well and still need a search. The same goes for anything outside plane that looks up the effect by name. I leave deatroyTime and isfrist alone, because renaming them would widen this change.

The tests should keep checking the same behaviour under the new names. After DestroyPlane and a short wait, "firingEffect" should exist. After Reset, it should be gone, and the plane should be back at its start position in the "landing" state. The sound test that forces a crash should still call the renamed method.